Font face names read from imported files get mangled. Every character that is not an ASCII letter or digit is stripped, so "Arial Black" becomes "ArialBlack" and Japanese names such as "ＭＳ Ｐゴシック" lose everything. Face names should survive import and serialization unchanged, apart from file padding.

Today the lfFaceName setter does two things. First it removes NUL and U+0003 padding. Then it runs a regex that drops anything outside [a-zA-Z0-9]. That second step is the problem: it deletes spaces, punctuation and every non-ASCII character, so real font names no longer match what the system knows. The padding strip is what is actually needed. The whitelist goes much further than that. I'll keep the NUL and U+0003 removal and change the regex to remove only \p{Cc}, meaning control characters. Any other stray control bytes still can't leak into the name, and spaces, full-width Latin and CJK characters stay as they are. A null value still throws, as the comment says.

A test should set names that carry trailing NUL padding, one ASCII name with a space and one Japanese name. It should round-trip them through Graph.Serialize and DeSerializeGraph and check that both come back as the clean names.